Several Unity scripts compare static booleans against a throwaway local variable that is always true, for example `bool test = true` followed by `inCockpit == test`. This makes the conditions harder to read than they need to be. The conditions should say plainly what they check, and game behaviour must not change.

In the compass cylinder's Update, a local `test` is set to true. It is then used in two branches, `Flir_script.inCockpit == test` and `Flir_script.inFlir == test`, and each is paired with `crashedHelicopter == false`. The local is never reassigned, so it behaves exactly like the literal true. The same pattern, under names like `on`, `pos`, `flag`, `isOn` and `mask00`, appears across the HUD, text, mission and weapon scripts. One of them also has a `flirCheck` that is always false. A reader has to go and confirm each of these values before trusting a condition, and I want to remove that cost.

I could go further and write just `inCockpit` or `!crashedHelicopter`. I'm choosing to compare against the literal instead. It keeps each change mechanical and easy to check, and it matches the `== false` style already in these lines. The locals need to be deleted, or unused-variable warnings will follow. Compass and FLIR behaviour must stay the same, and ideally a test should show that toggling inCockpit or inFlir still switches the HUD texture and colour exactly as it does today.